The scenes the test harness builds no longer match what the game does. In the menu, menu music never starts on its own and keeps playing when the comic starts. Gameplay music is wired up in the menu instead of starting when a level has finished loading. The level has only one inventory slot, so nothing can show that a put-away item returns to its own slot rather than to a free one. The built scenes should reproduce the real music order (menu, then stop, then gameplay) and offer more than one slot, so the new put-away and music behaviour can be tested.

At present the menu builder creates a GlobalMusic carrying MenuMusic, ComicMusic and GameplayMusic, each with a single clip passed through Sounds. Nothing makes MenuMusic start by itself, and nothing stops it when the comic plays. GameplayMusic sits in the menu even though it belongs to gameplay. In the level builder, one button named "Slot" stands in for the whole inventory bar.

For the menu I build MenuMusic without a clip in the Sounds call. I add the "Menu" clip separately through AddClip(..., true), set PlayOnAwake, and give ComicMusic an AudioToStopOnPlay list holding MenuMusic. That matches how the real scene is meant to behave. I'm fairly sure the second AddClip argument is looping, but I still need to check that. GameplayMusic moves to the level scene. There I add a GlobalMusic whose GameplayMusic is set in the Add callback, and I hook music.PlayGameplayMusic onto LevelStateManager.LoadFinished as a persistent listener. Gameplay music then starts after loading ends, not when the object wakes. That level scene now has a second GlobalMusic object. If GlobalMusic is a singleton or survives scene loads, that needs a look so the two don't clash.

For the inventory I build two slots in a loop, named "Slot0" and "Slot1", with the second offset 140 units to the right. The second slot is what lets a test prove a put-away item returns to its existing slot: the item tests tap the inspected fuse and expect m_Slots[1].item to stay null. With the fuse put away after the tap, the item tests now tap "Slot0" before UseItem.

The example test should pin the music order from the engine log. It should require that "MenuMusic started audio" comes first, then "MenuMusic stopped audio sequence", and only after that "GameplayMusic started audio". The item test should check that tapping the inspected item hides it and shows its slot icon. It should also confirm the inspector is left with no item and the second slot stays empty.